The yes/no dialog class in GardeTor keeps its on-screen anchor in a private field misspelled "posiiton". The typo appears in the field declaration, in the constructor, and in every DrawString call in the draw routine. It makes the code harder to read and search, and it stands out now that other files in the project are having unclear names cleaned up. The field should be spelled correctly everywhere it is used. The dialog must still draw the title, the yes option and the no option in exactly the same places and colours as it does today.

This class draws a title string and two choice strings (strYes, strNo) around a stored Vector2. The constructor copies its pos argument into the field and sets selection to Selection.none. The draw method begins the SpriteBatch and writes the title at the field's position. Each string is drawn twice: once in black, offset by Vector2.One, as a shadow, and once on top. The title is drawn in white. Each option is drawn in gray, or white when a condition I would still check in the surrounding code holds. A local pos is built from half the title's measured width and twice its height. The yes option sits at the field plus (-pos.X, pos.Y) and the no option at the field plus (pos.X, pos.Y). Every string is centred on its own measured size.

The only problem is the field name "posiiton". Nothing is wrong with the behaviour. The misspelling just makes the field easy to miss when searching for "position" and looks careless next to the renames happening in other files. In the camera code, single-letter arrays and indices become impact and i, and camHeigt becomes camHeight. In the auto-rotation block, HIT and NO become hitMin and hitMax. Fixing this typo belongs with that cleanup.

I want a plain rename to "position", not a broader refactor. The draw method repeats spFont.MeasureString(str) many times per call, and pulling that into a local or helper is tempting. I leave it alone because it would change more lines than the rename and make the change harder to review. The same goes for the local named pos, which sits close to the new field name. It is a different quantity, the offset of the choices from the title. The constructor parameter is also called pos, but it is scoped to the constructor, so it does not clash with the method local. Renaming either one is not needed for the fix.

The field is private by default, since it is declared without a modifier. Code outside the class therefore cannot reference it by the old name, so the edit should be confined to this file: the declaration, the constructor assignment, and the six DrawString calls. I will still run a project-wide search for "posiiton" to be sure nothing else carries the misspelling, such as a similarly copied class. The public selection field and the constructor's signature stay the same, so callers need no changes.

There is no logic change to test directly. The build succeeding is the main check, because any missed occurrence would fail to compile. A visual check should confirm that the title, the yes option and the no option land where they did before, with the black shadow offset and the gray/white highlighting unchanged. If there is any harness around this dialog, it would be worth pinning that selection starts as Selection.none after construction, since that assignment sits right next to the renamed line.